In the measuring view, the three places that create a distance label for a line (starting a line, extending a line, and rebuilding a line during a replay) each copy the pro-measure setting into a one-off local variable just before assigning it to the label. The locals add nothing, and their numbered names (isPro01, isPro02, and a second isPro02 in another block) make these blocks look more different than they are. Please tidy this so each label takes the current pro-measure setting directly, with no change in behaviour.

At each of the three sites, the code first reads AppMgr.Instance.Info.proMeasureData into a bool named isPro01 or isPro02. It then calls GenerateNumberItem, adds the result to _numberItemDic, calls SetLinePoints, and only after that assigns the bool to the label's IsPro. Each local is used exactly once and nothing else reads it, so it only adds noise. The duplicated isPro02 name in two different blocks also suggests a shared value that does not exist.

I'll drop the locals and assign AppMgr.Instance.Info.proMeasureData straight to IsPro at the same point in each sequence, after SetLinePoints. The one thing to check is timing. The read now happens a few calls later than before, after GenerateNumberItem, the dictionary insert and SetLinePoints. That only matters if one of those calls changes proMeasureData, which seems unlikely for label creation and point assignment, but I'll give them a quick look. An alternative would be a small helper that creates, registers and configures the label. The three sites differ in the key they use (_lineIndex versus _lineIndex - 1) and in their Hoverable value (false for lines still being drawn, true for restored ones), so a helper would need several parameters. That is more change than this cleanup needs.

Nothing outside these blocks depends on the locals. Any test should pin down that labels created while drawing and labels created during a replay show IsPro equal to the setting when they are made. It should also check that Hoverable stays false for the label of a line still following the pointer and true for restored lines.